The smoothing code in SmoothedBitmapSource is cluttered with explicit (int) casts on byte values inside its convolution sum, its four directional gradient calculations, and its three-pixel averages. C# already promotes bytes to int in arithmetic, so these casts add nothing and make the pixel math harder to read and review. The same kind of redundant numeric cast appears in other classes too. The casts should be cleaned out so the arithmetic reads plainly. Every computed value must stay exactly the same, and the smoothing output must be bit-for-bit unchanged.

Today byte values read from the pixel buffer are cast to int, one by one or as a sum, before they are used. This happens in the kernel sum, where a source byte is multiplied by this.Kernel[k + 1][l + 1]. It happens in the gradient terms, which take Math.Abs of a neighbour minus center. It happens again in the directional averages, where three bytes are summed and divided by 3. In C#, the binary operators have no byte overloads, so each operand is promoted to int before any of these operations runs. The (int) casts therefore change neither the type nor the value. Around the sums they are doubly redundant, because the sum is already an int. The comment in case 0 already says the bytes are promoted to int and the sum of three cannot overflow before the division. The code simply says the same thing twice.

So I remove the inner (int) casts and keep the outer (byte) casts on the averages. Those are required, because assigning an int to the byte center needs an explicit narrowing conversion, and they mark the point where the value returns to pixel range. I could add named int locals for the neighbours instead. That would touch far more lines and change the shape of code that already has a clear pattern.

I need to check the edge cases. A subtraction such as right - center can be negative when the neighbour is darker. Because the result is an int and not a wrapped byte, Math.Abs(int) still receives the true signed difference. Three bytes sum to at most 765, which fits in an int, and dividing by 3 gives at most 255, so the (byte) cast never truncates. In the convolution, removing the cast leaves byte-times-kernel evaluated exactly as before. If Kernel holds floats, the byte goes to float either way.

The same cleanup runs through other classes, including the vector and point structs, BaseConverter and the dither sampler. In each place I still need to confirm that dropping a cast keeps the same overload and the same arithmetic type. For example, Math.Round and Math.Atan2 should still take doubles through implicit widening. A test should run the smoothing over a fixed image that includes edges where neighbours are both brighter and darker than the center, plus regions of value 255. It should assert that the output buffer is identical to the output before the change.